When the locally cached remote config file is corrupted, truncated or holds a duplicate key, loading it throws, and the exception escapes the config read. One bad file on the device should not break every config lookup. A file that cannot be read should be reported in the log, and reads should fall back to their default values instead of failing.

Right now, when FileExists() is true, the code reads the file from Application.persistentDataPath and parses it with JSON.Parse. If root is not null, it fills cachedConfig by walking root[CONFIG_KEY].AsArray. Several steps there can throw: File.ReadAllText, the parse itself on a truncated file, and cachedConfig.Add on a duplicate key, which the existing comment already points out. None of it is guarded, so the exception goes straight up to whoever asked for a value. I could fix only the duplicate case, for example by skipping repeats. That still leaves read and parse failures, so I'd rather put one try/catch around the whole read-and-fill block.

In the catch I log through Debug.LogError with the exception message and set cachedConfig to a fresh empty dictionary. That drops any pairs already added before the failure. A half-read file is probably worse than none, and with an empty dictionary every key misses and reads take the defaults. The root == null path stays as it is. I need to confirm the code after this block still behaves well with an empty cachedConfig, including the part that runs only when a file was found. Tests should cover a truncated file and a file with a duplicate key. Each should show no exception, the default values returned and an error logged.